The overdue-cards ("PendingCards") notification always reports success. A failed query for overdue visits or a failed send is only logged, so the caller records a send time even though nothing went out. The notification should report failure in those cases, so a missed reminder is not marked as sent and can be retried. An empty overdue list should still count as success.

Right now `SendPendingCards` calls `_visitService.GetCardOverdueAsync()` and only does work when the result is a success with items. If the query fails, it falls through to the same success return as an empty list. If the send result is not a success, it logs "Notification 'PendingCards' was not sent. Error: ..." and still returns success. The doc comment admits this, and the caller stores the send time on every path, which hides failures.

I'll check `visits.ResultCode` before anything else. On failure I'll log and return `ResultModel.FailureResult(ErrorCode.GeneralException, ...)` with a short message. In the send-failure branch I'll keep the log and return a failure that carries the joined errors. An empty list stays a success on purpose, because there is nothing to send. The later condition still checks `ResultCode == Success`; that is redundant now but harmless. I'll update the summary comment to match. I still need to confirm that the caller actually skips storing the send time on failure. Tests should cover three cases: a failed query returns failure with nothing sent, a failed send returns failure with its errors, and an empty list returns success.